Some comments in StaticData are still partly or wholly in Russian, mixed with English. This includes the class summary, the render-distance note and the GetCountAmmo summary. Readers who do not know Russian cannot follow them. The comments should read fully in English and keep their meaning.

StaticData holds the game's shared data: the saved player data PD, the text language and limits like MaxPlayerHealth and the render-distance bounds. Several of its comments mix languages. The class summary opens in Russian and continues in English. The note over MinRenderSqrDistance and MaxRenderSqrDistance is wholly Russian. The GetCountAmmo summary starts in Russian before ": one clip." I translate each one faithfully. The render note says these are squared distances from 30 to 500 metres, which matches 900 and 250000. The ammo summary says one refill gives one clip for a weapon kind. Only comments change. No constant, signature or behaviour moves, so there is nothing for a test to pin down beyond the build still compiling.

PlayerData has the same mix. I am translating its summary and field comments as part of this pass. Its CompletedMissions note is still in Russian, and the other files in this pass may hold more. A repository-wide search for Cyrillic afterwards would show what remains.